The GDPR answer and the other stored choices are lost between launches. The loader scene behaves as if the user had never answered on the next start. The answers should survive a quit and relaunch, the way Unity keeps PlayerPrefs, so returning users go straight past the loader.

Today the Program entry point builds the loader scene and runs frames until the scene switches. When the dialog shows, it calls gdpr.Accept(). It then prints the answered country and GdprState read back from PlayerPrefs, and finishes without quitting. Unity writes PlayerPrefs to disk when the app quits. A run that never quits leaves nothing for the next process, so a fresh start asks again. The printed GdprState reflects only what sits in memory.

I want Main to call Application.Quit() after the frames, as the real app does, before printing the state. That puts the start under the same persistence path as the game. The alternative is to have callers save preferences themselves, but that would hide a missing quit-time write. The other test I'm touching should pin this down. It accepts the dialog, reaches TutorialArena, quits, and keeps only the files under persistentDataPath. It then resets the engine, rewrites those files, resets SceneSwitcher's pending scene, and cuts off internet reachability. After rebuilding the loader it expects TutorialArena again with no dialog. The quit handling that writes the files probably still needs a look elsewhere.